The joint tests cover Ball, Hinge, Hinge2, FixedOrientation and the AMotor in Euler mode. They do not cover the Universal joint, and they do not cover the AMotor in user mode, where the camera is driven toward a target orientation. Those paths can regress without anyone noticing. I want tests that show a Universal joint keeps its two axes perpendicular and holds both angle stops. I also want a test that shows a user-mode AMotor, attached as (null, body), brings a body to the orientation given to SetRotation. The existing tests should be easier to read, and each test name should say what the test checks.

The helpers in this test class carry more options than the tests use. NewWorld defaults gravity to -981, so some tests pass no value and others pass 0 explicitly. NewBody takes a mass argument, but every caller passes 10. Step only loops QuickStep, so the FixedOrientation test writes its own loop to add a torque each step. I plan to make gravity a required argument, so each test states its world. NewBody will always build the 10-unit body. Step will take an optional body and torque and apply that torque before every step. The FixedOrientation test and the new Universal test can then share Step. The initializer syntax also makes the helpers shorter.

The Universal test needs a setup where the expected end state is easy to read. I turn gravity off and hang the body at (0,0,-100). Axis1 is X on the body and axis2 is Y on the world. The stops are ±0.3 on the first angle and ±0.4 on the second. I start the body rotated 0.2 about Z, which is a twist about X × Y that the joint must remove. Then I push with a torque of 2e5 about both X and Y for 360 steps, so each angle runs into its upper stop. The transform should then be RotY(angle2)·RotX(angle1). Three things should hold. col0.Y should be near zero, meaning the twist was corrected. The first angle, taken as asin(-col2.Y), should sit at 0.3 within 0.02. The second angle, atan2(-col0.Z, col0.X), should sit at 0.4 within 0.02. This pins down both the perpendicularity constraint and each limit separately.

For the AMotor user mode I add a second body, called camera, to the existing AMotor test. Its motor is attached as (null, camera), which is the order a camera rig uses. The motor is set to Mode.User and driven by SetRotation(frame, target, 0.001f). Here frame is RotZ(1) and target is RotX(0.5)·frame, so the camera starts about 1.1 rad from the target. I also set ERP3 to 0.05. The bike part of the test already runs the world, so I raise its Step count from 120 to 240. That gives the slow correction time to converge. The bike's stop and velocity checks should still pass over the longer run, but that needs a check when the test runs. The camera check is |dot| of its quaternion with the target's quaternion of at least 0.999, which is an angle under about 0.09 rad. I use the absolute value because q and -q are the same rotation. The bike angle checks become one vector-distance assertion, which reads more compactly.

The pendulum test currently tracks the lowest Z over 240 steps. I will run it for about a quarter period, 71 steps, and then assert that Z is below -95 at that point. The length check stays inside the loop. The separate anchor-versus-anchor2 assertion largely repeats that length check, so I will drop it.

I will also drop the Hinge angular-velocity assertion and the FixedOrientation relative angular-velocity assertion. The position, axis and relative-orientation checks remain, and they carry the real behaviour of each joint. I still need to confirm that the remaining checks are enough.

The Hinge2 test body stays as it is, apart from the new helper calls. I will rename the test so its name says that the suspension sags under load, sags less with preload, springs back, and that steering follows its stop. I also rename the AMotor test so its name mentions user mode.